The metadata reader cannot tell a caller what manifest resources an assembly declares, or where their bytes actually live. Tools that need, for example, an embedded XAML or .resources blob have to parse the image themselves. An assembly should list its manifest resources by name. For each one it should also say where the content is: embedded in the assembly file, in a separate file next to it, or forwarded to a referenced assembly. Callers can then open the bytes without knowing the layout themselves.

Right now the assembly wrapper exposes exported and forwarded types through IMetadataAssembly, but nothing for the ManifestResource table. The underlying metadata access already yields manifest resource tokens and their properties: name, offset and the Implementation coded index. What is missing is the layer that turns those into something a caller can use. I want GetManifestResources on the interface, backed by a small private resource class. It keeps the properties and works out the disposition lazily, only when asked, so listing names stays cheap.

The disposition follows ECMA-335. A nil Implementation means the resource is embedded. I ask metadata access for the file offset of the resource within the image. EmbeddedManifestResourceDisposition then reads the 4-byte length there and hands back a sub-stream. If Implementation points into the File table, I find the matching referenced file by token and combine its name with the assembly's directory. Otherwise it is an AssemblyRef. There I resolve the referenced assembly and look up a resource of the same name in it, which recurses naturally.

Several cases return null instead of throwing. The assembly may have been loaded without a location. GetEmbeddedResourceOffset may report a negative offset. The file reference may not be found, which leaves a default FileReference with a null Name. The referenced assembly may not resolve, or may lack the resource. One risk is a cycle of assemblies forwarding to each other, which would recurse without end; I'll leave that for now but it probably deserves a guard later. Tests should cover each branch. They should check that the embedded stream has exactly the prefixed length, that a missing location yields null, and that names match exactly. A helper in Metadata.Utils can wrap the lookup by name.